The validation code for ENMU devices hard-codes the parameter limits (4096 for Ts, 8192 for Ti, 2048 for Tu, 1024 for TsOprosa) in many places. The same numbers also appear in the error messages. If a limit changes, every copy has to be found and edited by hand, and a missed copy leaves a check and its message disagreeing. The limits should come from one shared definition for the device family. Every count check, address check and error message should stay consistent with it, and validation should behave exactly as it does today.

Right now each checker in this class writes its limits out as literal numbers. `CheckViewModelDeviceParametersCountIec101` rejects a device whose `NumTs` is above 4096 or whose `NumTi` is above 8192. `CheckViewModelDeviceParametersCount` rejects a device whose `NumTu` is above 2048. The aggregate checks pass 4096, 8192 and 1024 to `CheckViewModelDevicesParametersAny` for the Ts, Ti and TsOprosa lists. The Tu block uses 2048 four times: once as the upper bound on RTU addresses, once as the maximum count, once inside the `mustNotExceed` message, and once inside the `MustBeLess` message. Every error string formats the same literal a second time, so each limit exists in at least two places.

These numbers describe the device itself, so they belong with the other ENMU constants. `EnmuConstants` probably already defines `max_TC_parameters`, `max_TI_parameters`, `max_TU_parameters` and `max_TC_opr_parameters`. I still need to open it and confirm two things. First, the values must be exactly 4096, 8192, 2048 and 1024. If any differs, this refactor quietly changes validation. Second, they must be integral constants, so the `>` and `>=` comparisons and the string formatting behave the same as with the literals.

The names need care. The Ts limit is called `max_TC_parameters`, not something with "TS" in it, which is unclear. I will map it carefully: Ts goes to `max_TC_parameters` and TsOprosa goes to `max_TC_opr_parameters`. I could add new constants in this class, or local readonly fields. That would just make a second source of truth next to the existing one, which is the problem I am trying to fix. Reusing the shared constants is the smaller change.

Every comparison operator stays as it is. Counts are still rejected only when they are strictly greater than the limit. Tu addresses are still rejected at the limit and above, and the 0xFFFF "unassigned" marker is still excluded before that test. Only the right-hand operand changes. In the messages, the value formatted into `ValueShouldNotBeMoreThan`, `mustNotExceed` and `MustBeLess` is the same constant the check uses. That removes the risk of a message reporting a stale number. The comment above the TsOprosa check still says "limited to 1024". I will leave it or reword it to point at the constant, so that the comment does not go stale either.

I should also search the rest of the class for leftover 4096, 8192, 2048 or 1024 literals that mean these same limits, for example in address-range checks for Ts or Ti further down. Those should use the constants too. I must not change unrelated numbers that only happen to match.

Tests should fix the boundaries for each kind. For Ts, a device with `NumTs` equal to the Ts constant passes and one above it fails; the same goes for `NumTi` and `NumTu`. An aggregate list of exactly the limit passes and one more fails, for Ts, Ti, TsOprosa and Tu. For Tu addresses, an address of limit minus one passes, the limit itself fails, and 0xFFFF is ignored. Each failing case should also check that `CheckResult` contains the constant's value, so the message and the check cannot drift apart again.